The boss code is being split into smaller parts, and this file still relies on the old helpers. The armor request and the release of the Moder air lease need to keep working the same way afterwards, so that companions still ask for armor and never stay stuck under a stale lease.

Right now the needs builder adds NeedArmor when a known boss with a readable attack would kill the companion in fewer than 6 blows, using BossMath.HitsToDie. The Moder release clears moderLeased and calls SetAirLease with BossAirWeapon.None, a default cone and zero duration, inside a try/catch. The new BossReadiness check already calls ReadinessThreats.HitsToDie. I will point the armor need at that same helper so one formula decides both the readiness refusal and the armor request. The thresholds stay separate: readiness refuses below MinHitsToDie (2), while this need still fires below 6.

For the lease release I will pass BossAirWeapon.Any instead of None. I think None probably no longer exists or no longer means "no specific weapon" after the rework, but I still need to confirm that SetAirLease treats Any with a zero duration as a clear. Tests should pin down two things. At 5 hits the armor need is present, and at 6 it is absent. After the release, no air lease is left active.